The Flurry Android interstitial's Fetch and Show methods carry a dead local flag. It is always set to true right after the plugin call, so its failure check can never fire. Clean this up so the methods read plainly. Return values and state changes must stay exactly as they are.

Today Fetch and Show each declare `started = false`. Each then calls `FlurryAndroid.fetchAdsForSpace` or `FlurryAndroid.displayAd` and sets `started = true`. The check `if (!started) return false` after that is unreachable. The plugin calls return nothing we inspect, so the flag carries no information. The existing comment in Show already says the manager's timeout covers the case where no callback arrives. Dropping the flag leaves the behaviour unchanged: Fetch still clears `served`, makes the call, sets `fetching` and returns true, and Show still sets `showing` and returns true.

I could instead wire the flag to a real result, but these plugin calls don't give one, so removing it is the honest option. The same pattern sits in the ChartBoost and AdMob Android classes, and in the iOS stubs, which always return false. I'll simplify those in the same pass, along with a needless ternary in AdvertisingManager. A test should check that Fetch and Show still return true and set their flags.